The storybook reader tests only exercise the three-page loading mode, because the test content host always reports ThreePages. The two-page mode is a real option a host can ask for, and its behaviour is untested. In that mode a forward turn should finish its animation before the next page shows. A backward turn should load behind the loading panel. Jumping from the thumbnails should land on the right page. Turning past either end of the book should do nothing. I want tests that pin all of this down, including the progress the reader reports to the host, so regressions are caught.

Today the test host's BookPageLoadType is a getter hard-wired to BookPageLoadTypes.ThreePages, so every reader test runs in three-page mode. The first thing I need is a way to choose the mode per test. I'll make that property settable with ThreePages as its default. Existing tests keep the behaviour they had, and a new test can ask for TwoPages before the host is set.

Several of these tests will open the reader the same way: create the ReaderScene, build a host with a chosen load type, set it, and open the book. I'll put that in a small Open helper. It takes an optional Book.ReadMode and assigns it before opening, which mirrors what the scene's mode choice does once the loader is awake. I'll also add a Progress helper that keeps only the host calls starting with "progress".

Waiting is the awkward part. A load finishes after a variable number of frames, and fixed frame counts would make the test brittle. So I'll give the reader wrapper a Settle method. It runs the engine until the nav buttons are enabled and the loading panel is inactive, gives up after a bound of 300, and asserts that the condition was met. That gives one meaning of "the page in view has loaded" for every step.

The test walks through the two-page behaviour. After NextPage the turn is running, and just short of PageTurnForwardDuration the page is still page1. Once settled, the slots read "-", page2, page3, with no previous controller. Both buttons show and the page number is "2". On the last page the Next button is hidden. A further NextPage leaves CurrentPageIndex at 2 with no turn running. PreviousPage brings up the loading panel and then settles back to the same slots. Opening the thumbnails and clicking the first one closes them and loads page1 and page2. After that, HasPreviousPage is false, and a PreviousPage call must not show the loading panel.

Finally the test checks the ordered list of progress reports the host receives across all those moves, so a change in when or what the reader reports gets noticed. Every test that sets the host must unset it in a finally block, so a failing assertion doesn't leave a two-page host behind for the tests after it.